The plugin loader decides which kind of task to build for each TaskInfor row (embedded, option, menu, guide page, content or launcher) by comparing the row's stored TaskType number against a bare TaskType enum. That enum is not tied to the PluginsInfor dataset that stores the number, so the loader can fail to build or can misread the stored values. The comparisons should use the task kinds that PluginsInfor itself defines for that column, so each stored task is rebuilt as the right kind and placed in the right collection.

For every TaskInfor row of a plugin, the loop reads the row's Key and then walks an if/else chain on taskRow.TaskType. Each branch casts a member of a bare TaskType enum (Embedded, Option, Menu, GuidePage, Content, Launcher) to int and compares it with the stored value. The matching branch creates the task object, fetches the detail rows from _PluginInfor, and runs the Set…Properties helper. An OptionTask goes into plugin.OptionItems. The other kinds go into plugin.TaskItems.

The problem is that the meaning of the number in TaskInfor.TaskType belongs to the PluginsInfor dataset. The dataset's partial class now declares a nested TaskType enum documented as "stored in TaskInfor.TaskType", running from EmbeddedTask = 0 through OptionTask, MenuTask, GuidePageTask, ContentTask and LauncherTask. The bare TaskType used here is a separate type. Either it no longer resolves, or it only happens to line up with that ordering. A bare TaskType may also be ambiguous with other types of that name in this namespace, though that still needs checking. I'll name the nested enum fully as PluginsInfor.TaskType, the same way this file already names PluginsInfor.ContentTaskInforRow and the other row types. I considered a using alias, or keeping the old enum and fixing its values to match. Both would leave two definitions that could drift apart again. Qualifying against the dataset gives one source of truth. It also covers whatever code writes the column, which probably uses the same enum and should get a look.

Edge cases. The stored values are plain ints, so the mapping is only right if the nested enum's order matches what existing files already hold. If the old enum numbered anything differently, previously saved data would now be read as a different kind. I need to check the old values before relying on this. The chain also has no branch for a value outside the six kinds, and this change does not alter that. Changing only the enum references keeps every branch body as it is: the row lookups, the setters and which collection each task goes into. Other places that compare or assign TaskType, such as the code that saves tasks into TaskInfor, should be switched to the same enum so reads and writes agree.

A test should build a PluginsInfor holding one plugin with six TaskInfor rows, one per TaskType value, plus the matching detail rows. It should then run the loader and check the result. There should be one OptionTask in OptionItems. TaskItems should hold an EmbeddedTask, MenuTask, GuidePageTask, ContentTask and LauncherTask. Each task's key should match its row. A second test that saves and reloads a plugin would confirm that the writer and the reader agree on the numbers.